The migration assistant dialog drops its message. The constructor overwrites the message with the text argument, so the client only ever sees the text, sent under the message key. The client should receive the message, then the instruction, then the quote-stripped text.

In ServerEventCZGUIShowMigrationAssistent the constructor assigns message to _MessageText and, after setting the instruction, overwrites it with text. The message argument is therefore lost. When properties are built, the non-empty _MessageText is added again under _KeyMessageText with all double quotes removed. Probably the base class has already added the same message key, so it goes out twice and carries the text, not the message. The fix is to keep the text in a field of its own, _Text. I send it after the instruction under its own key, _KeyText, which is "Text". The message keeps the shared message key. That key also reads "Text", as in the progress dialog, so the client tells the two apart by order. Only the text has its quotes stripped, and an empty text adds no property.

In the test I create the assistant through CZGuiEventResponseHelper.CreateAndAddResponseShowMigrationAssistent with a message, an instruction and a text that contains quotes. I find the sent event by its GUID and call InitResponse. Then I assert that the response has Text("Migrate?"), Instruction("Import"), Text("Press OK") in that order, which shows that the message survives and the quotes are gone from the text.